The mobility monitor analysis control subscribes to the main window's SizeChanged event in its constructor and never unsubscribes. Every instance created therefore stays alive as long as the main window does, and it keeps reacting to resizes after it has left the screen. The control should respond to main window resizing only while it is actually loaded, so that discarded instances are released.

Right now the constructor attaches MainWindow_SizeChanged to Configuration.MainWindow.SizeChanged, skipping this only in design mode, and nothing ever detaches it. The main window's event holds a reference to every control that has ever been constructed, so those controls cannot be collected. Each one also keeps running its resize handler after it is gone from view. I want the subscription tied to the control's visual lifetime instead. So I'll subscribe in the Loaded handler, before DrawPolyline, and unsubscribe in a new Unloaded handler that the constructor wires up. I prefer this to a weak-event pattern or an IDisposable that callers would have to remember to call, because it needs no cooperation from the code that hosts the control.

WPF can raise Loaded more than once, for example when a control is re-parented or a tab is switched back. So I remove the handler before adding it, which keeps it from being attached twice. In Unloaded I also check that MainWindow is non-null, since the control may unload during shutdown. The design-mode check stays on both paths. A test should check three things: after unloading, a main window resize no longer reaches the control; a load, unload, load sequence leaves exactly one subscription; and an unloaded instance can be collected.